Removing a software package from the data package list takes it out of the lookup, but its row stays in the grid. That leaves a row that selects nothing. Removing a package should also take its grid row away, so every visible row still selects a real package.

Today the remove path builds the key from ProductCode, VariantName and Version, then calls dataPackages.Remove(key). A comment says plainly that only the lookup entry goes and the grid row stays. So the row for a removed package is still listed, and selecting it finds nothing behind it. I keep the lookup removal as it is. After it, I scan dataPackagesView.Rows and rebuild the same invariant-culture concatenation from the ProductCodeId, VariantNameId and SoftwareVersionId cells. I remove the first row whose string equals the key, then break, because changing the collection mid-enumeration would throw.

If the removal fails, no row is touched, so a second Remove still returns false. The test should add two packages and remove one. It then checks that the grid keeps one row and that selecting that row yields the other package's ProductCode. The outdated comment gets updated to match.